The page-building code in the ViewModel layer uses single-letter members that say nothing: `f` for a container's child list, `asm` for its scaling step, and `w`, `z`, `a`, `x`, `i`, `g` on text and container elements. The colour type also goes by an unclear name, `ColorValue`. Reading or changing how a page is layered and scaled means guessing what each one does. These should get descriptive names. What is drawn, the stacking order, and the scaling must all stay exactly the same.

Right now the page builder puts its layers into `container.f` in a fixed order. The background fill goes in only when `fillBackground` is set. The worksheet's background picture goes in only when `drawBackgroundPicture` is set and a picture exists. Then comes the page element, and last the outline stroke when `drawOutline` is set. If the container has any elements, it calls `asm(1d, Context.g)` and then calls `asm` again with the zoom factor, but only when `ZoomFactor != 1`. The names hide all of this. `f` is the element list and `asm` applies a scale, so I'll rename them to `Elements` and `ApplyScale`. The colour casts and the `w` constant move from `ColorValue` to `Color2`, which other ViewModel code already uses. I'm keeping `Color2.w` and `Context.g` as they are, because renaming those reaches further than this pass.

The work is purely mechanical, and nothing may change in behaviour. That includes the null/Count guard, the order of elements, the skip of the zoom step at exactly 1, and the 1-pixel outline. Every user has to move together. That means the row and column header builders, which use `TextElement` with `Text`, `TextBounds`, `FontSize`, `Format` and `ClipBounds`, plus the dropdown and button code that uses `Clip` and the icon builders. The icon builders' `Bounds` parameter becomes `DoubleRect`. I'll probably also need to check that nothing else still reaches the old names. A good test renders a sheet page with background, picture, outline and a zoom other than 1, and checks that the element order and the scaled output match what the current code produces.